Two test classes each keep a private copy of the same helper that makes a solid-colour 256×256 PNG tile. One is called Tile and the other Png. I want a single shared helper in the test utilities so tile-based tests build their images the same way and new tests don't add a third copy.

Right now the test class that checks velritix package opening has a static Tile(Color) method. The tile-source tests have a static Png(Color) method with the same body: draw a 256×256 bitmap, clear it to the colour, and save it to a MemoryStream as PNG. Both classes import System.Drawing.Imaging only to use that helper. The duplication will drift over time, and the name Tile also clashes in meaning with the tile-source tests' own Tile(col,row,level) for TileInfo.

I'll put one public static Png(Color) on TestPackage, which already holds shared helpers such as Create, NewFolder and Execute. I'll add the System.Drawing and System.Drawing.Imaging usings there and remove the Imaging using from both callers. The callers still need System.Drawing for Color. Every call site moves to TestPackage.Png, including the varied FromArgb colours in the tile grid test. This doesn't change behaviour, so the existing tests should keep passing with the same image bytes.